The invoice-type extension that turns an FPLX value into its display name breaks as soon as FPLX has two names for the same value. Its lookup table is built when the type first loads, so one alias makes every call fail with a TypeInitializationException, not just the aliased one. We want FPLX to allow aliases. Each value should still get one display name: its Description text, or the member name when there is none. For an aliased value, the first declared name should decide.

Today GetDic walks typeof(FPLX).GetEnumValues() and adds each value to a Dictionary<FPLX, string>. The summary comment already admits the flaw: when two names share a value, that value is listed twice and the second Add throws. Because the dictionary is a static field initialiser, the exception surfaces as a TypeInitializationException on every call. GetAttribute has a second weakness. It goes back from the value to a field through Enum.GetName, and for an aliased value that returns only one of the names, with no promise of which. The Description found there, or the name used as fallback, is therefore not well defined.

Rather than keep working from values and resolve the name afterwards, I will iterate the public static fields of FPLX directly. Each field gives its own value, its own DescriptionAttribute and its own Name, so there is no reverse lookup to get wrong. A ContainsKey check skips any value already present, which makes the first field reached the winner. Reflection returns fields in declaration order in practice, though I should not present that as a hard guarantee. With the helper gone, the System using is no longer needed, and I will update the summary to describe the new rule.

A test should pin three things. FPLX, including any aliased members, loads without throwing. An aliased value maps to the Description of its first declared name, or to that name itself. A member without a Description maps to its field name.